On the colour system weighing screen, entering a line code that no colour system holds and pressing Show raises an error when it should show nothing. It should instead show an empty colour grid and a part count of zero, because an unknown or unused code is a normal case.

The business logic that loads colours for a line code reads LinePartNo from dt.Rows[0] once the table comes back. Its comment says the value stays 0 when the table is null or the column is DBNull. An empty result is not covered. When the query returns a table with no rows, indexing the first row throws, and the screen reports an error. The simplest fix is to guard the read so it only happens when dt.Rows.Count is above zero. LinePartNo then keeps its default of 0, and the returned list stays empty. I prefer that to catching the exception in the form, because the cause is in the business logic and every caller gets the fix.

For the test, I open ColorSysWeighing, set txtLineCode to a code that no colour system holds, and click btnShow. The test should pin down three things: no error comes back, grdColors has zero rows, and lblPartNo reads "تعداد قطعه : 0".